A core-build effect that gets unloaded before its lifetime is up still has its timer pending. When that timer fires later, it disposes an actor that is already gone and runs the unload callback a second time. Unloading the effect early should cancel its pending self-unload, so the callback fires at most once and never against a dead actor.

In `Inited`, CoreBuildEffectActor creates a once timer through `GameBase.Locator.TimerManager.CreateOnceTimer(GetLifeTime(), ...)`. When that timer fires it calls `Dispose()` and then `_onActorUnload`. The timer handle is thrown away, so nothing can cancel it. If the actor is unloaded some other way first, for example when the scene or stage is torn down, the timer still fires afterwards. It disposes again and invokes the callback on stale state.

I'll keep the handle in a field and clear it inside the callback itself. That way a normal expiry leaves nothing to cancel. I'll also override `OnUnload` to call `RemoveTimer` when the handle is still set. Putting the cancel in `OnUnload` fits how the collect actor's tweener is killed in its own `OnUnload`.

One case needs care. When the timer fires, `Dispose` probably reaches `OnUnload`. By then the field is already null, so `OnUnload` must not try to remove a timer that has already run.

A test should unload the effect early, advance past its lifetime, and check that the callback never runs.